Saving and loading can both lose data or leave the save file locked when something goes wrong partway. Save wipes the existing btbGameData.dat before it writes anything, so an exception during serialization leaves the player with a partial file and no old save. In both Save and Load, if serialization or deserialization throws, the file stream is never closed. The file then stays locked for the rest of the session. A failed save should leave the previous save untouched. A failed save or load should never leave the file held open.

Right now Save calls File.Create on btbGameData.dat at the start. That truncates the file immediately. It then builds a SaveManager by copying fields from DataScript.data, calls bf.Serialize, and closes the stream only after that. Load opens the file, calls bf.Deserialize, and closes the stream on the next line. In both methods the Close call is only reached on success. A throw from the formatter leaves the handle open. In Save, the old data is already gone by then.

For Save I want to write the snapshot somewhere other than the real file and only replace the real file once serialization has finished. I'll create btbGameData.dat.tmp, serialize into it inside a try, and close the stream in a finally. After that I move the temp file over the real one with File.Move and overwrite set to true. If Serialize throws, the exception propagates past the finally, the move never runs, and the old save stays intact. The only debris is a partial .tmp file, which the next successful save overwrites through File.Create.

Simply adding try/finally around the existing code isn't enough. It fixes the leaked handle but not the lost save, because truncation happens before serialization starts. Wrapping the stream in a using block would also work for the closing part. I'll stay with explicit Close in finally to match the surrounding style and keep the existing comment about flushing. The three-argument File.Move overload probably depends on the runtime's API level, so that needs a check. Load keeps its structure. I declare save outside a try, deserialize inside it, and close in the finally before any field is copied into DataScript.data.

A test should pin down that after Load throws on bad data, the save file can be opened exclusively with FileShare.None. This proves the handle was released. The test should also check that DataScript.data keeps its earlier values, such as rankAchieved and level7HighScore. For Save, a test that forces serialization to fail would ideally confirm the previous file's contents survive.